The two Write overloads in the Usg303 USB port class name their out parameter "sucess", and the sibling class in UsgDevice has the same misspelling. Each sets it through a roundabout ternary. Please fix the spelling and make the success flag read plainly, without changing what Write returns or reports.

Both Write overloads, the one taking cmd and parm and the one taking only cmd, retry up to MaxTrial times. They set the out flag with "(t >= MaxTrial) ? (false) : (true)", which is just the negation of the comparison. I rename the parameter to success and write the flag as t < MaxTrial. That is exactly equivalent: when the loop breaks early, t is below MaxTrial and the flag is true, and when it runs out of trials the flag is false. The catch blocks still set the flag to false and return readback, with the same MessageBox text.

I match the UsgDevice class, which gets the same rename and simplification, so the two files read alike. C# callers pass out arguments by position, and the rename does not break them. Any caller using a named argument "sucess:" would fail, so I grep for that. There is no behavior to test beyond a check that the flag is true on an early break and false after all trials.